Three ioctl calls in DeviceFilter (vibration effect upload, axis info query, key state read) convert their buffer objects to raw pointers before passing them to HidNativeInvoker.Ioctl. Once the pointer is extracted, nothing ties the buffer's lifetime to the native call. These calls should pass the buffer objects themselves, so each buffer stays valid until the kernel has finished reading or writing it.

Right now DoDoubleMotorVibrationOutput, CheckRawAxisState and ReadKeyState cast a MessageBuffer, NativeRecordHandle or NativeBuffer to IntPtr and hand that bare address to HidNativeInvoker.Ioctl. After the cast, the managed wrapper is not needed for the rest of the call. The runtime may then treat it as unreachable and finalize or release its native memory while the ioctl is still running. CheckRawAxisState calls absInfo.Refresh() afterwards, and ReadKeyState uses buffer afterwards, so those two are probably safe in practice. The vibration upload does nothing with outputReport after the call, so it is the most exposed. Either way, the casts leave this to chance at every call site.

I want each call to pass the object itself. Ioctl, or a conversion those types provide, then owns the job of keeping the buffer alive for the whole native call. I still need to look at which Ioctl overloads or conversions these three types reach, and confirm that each one pins or keeps the object alive rather than just casting it again. Sprinkling GC.KeepAlive after each call would also work. I don't want it, because every new call site would have to remember it. Behaviour should not change otherwise. The result checks, and the rule that absInfo is only trusted when the result is >= 0, stay as they are. A test should confirm that the key state and axis info reads still return the same data, and that the vibration upload still reaches the device.